Two rewards never seem to be earned in play. A player who fires from off the edge and is carried back into the arena by the recoil does not get the snorkel hat (hat 45). A single shot whose KOs add up to more than 50 points is never saved as the profile's arcade_mostPointsEarnedWithOneShot record. Both should work, and the coop test suite should cover each so they do not break again unnoticed.

In Player, HandleRecordShotPoints adds the KO's points to pointsSinceLastShot but sets hasLastKOFromShotLanded to false, which is the opposite of what the name says. That flag probably gates the later check that records the one-shot score, so the record never gets written. I will set the flag to true there. The per-shot counters also reset when a new shot starts, so pointsSinceLastShot has to survive until that check has run for the shot's last KO, while the flag is still set. For the snorkel hat, the coroutine waits 0.5 seconds and then tests !isOutOfArena && isAlive. The isAlive field is probably not the value that IsAlive() reports, so I will call the method there. While I am in Player, OnDestroy should also unhook onActionTriggered and the FireUp and FireDown handlers, so that a destroyed player's callbacks do not stay registered across runs in the test suite.

The tests should drive real input where that is possible. For the hat, I will press the trigger with the stick set, move player 0 to y -6.8, then release and wait. I then assert that the player is alive and that the single registered profile has unlocked hat 45. For the record, I will add the returns of two KO calls with stacked mods on an enemy whose spawnTime is pushed into the past. The test asserts that the sum is over 50 and that it equals the saved arcade_mostPointsEarnedWithOneShot after a short wait.